The VelrinexDesktop control is split across several partial class files, and nearly every one carries a long tail of using directives that nothing in the file needs. The class also still has dead members: a public DesktopMenu property and a private BuildUIForVariables helper with no callers. On top of that, it is flagged with [UsedByPlugins], which presents it as plugin-facing API when it shouldn't be. Please strip the unused imports and dead members and drop the plugin marking. The result should read cleanly, advertise only the surface it really has, and behave exactly as before.

VelrinexDesktop is one partial class spread over many files. Each file has accumulated using directives for dashboards, documents, scripting, reporting, the database stubs, plugin-system namespaces and more. Most of these resolve nothing in the file they sit in. In this file, what still gets used appears to be only a handful of namespaces: logging, the plugin attribute, utility types, dashboard interfaces, the basics, helpers, the object selector and Velrinex.Types. The rest hide which parts of the codebase this control actually depends on. I'll trim each file's imports to what the compiler needs there and let the build be the judge. A namespace that looks unused may still feed an extension method, so any build error tells me to put one back.

The public DesktopMenu auto-property is the riskier piece. It is public, and the class is currently tagged [UsedByPlugins], so plugins or scripts could set or read it even if first-party code never does. Before I delete it, I still need a look across the solution, plugin projects included, for references. The same goes for the attribute itself. Attributes on partial declarations merge, so I have to take it off every partial that carries it. If I miss one, the class stays marked.

I'm removing the marking rather than keeping it and just deleting members. The attribute signals a compatibility promise we shouldn't be making for a desktop control, and it makes later cleanups look dangerous when they aren't. The using for Velrinex.Client.Common.PluginAttribute stays in the files where it still appears, because something else there may rely on it; the compiler will tell me.

BuildUIForVariables, in the report partial, is a private async method with no callers. Its body calls First on lcVariables.Children to find the DockPanelVariables grid, and its own comment says First throws if the panel isn't there yet. Removing it also removes that latent trap. ExecuteReportButton_Click keeps awaiting InitializeReportGridAsync unchanged.

No runtime behaviour should move. Verification is mainly a clean build of the client plus the plugin projects. If there is a test or tool that enumerates [UsedByPlugins] types, it should now exclude VelrinexDesktop, and that expectation should be updated deliberately.